Pressing any key in the directory info list or the file list wipes the user's clipboard, even though only Ctrl+C is meant to copy a row. Other keys should leave the clipboard as it was, and Ctrl+C should still copy the selected row.

Both KeyPress handlers, for ListDirectoryInfo and for ListDirectoryFile, call Clipboard.Clear() before they check for Control plus char code 3. So typing "x" on a selected row throws away whatever the user had copied elsewhere. The fix is to move the Clear inside the Ctrl+C branch. I could try to restore the clipboard after clearing it, but that is more work than the problem deserves. Both catch blocks currently swallow exceptions silently. I'll have them report through CommonDataManagement.AddError with "Copying item to clipboard operation failed." so clipboard failures show up.

For the tests, the xdotool focus-and-keypress sequence belongs in a shared Ui.Press helper. For the info list I select the first row, set the clipboard to "kept", press "x", and assert that "kept" is still there. The file list gets the same check, and then a ctrl+c press should still copy the row text.